The Xamarin binding for ExoPlayer doesn't compile. In the DRM bindings, the method that creates a media crypto object from a UUID and session ID refers to the platform MediaCrypto type in a way the compiler can't resolve inside the library's own namespaces. The binding should build cleanly and return the real Android MediaCrypto so apps can use ExoPlayer's DRM support.

CreateMediaCrypto sits in namespace Com.Google.Android.Exoplayer2.Drm. It names its return type and the GetObject type argument as Android.Media.MediaCrypto. C# looks up a leading identifier from the innermost enclosing namespace outward. So "Android" binds to Com.Google.Android before it reaches the global Android namespace, and the compiler looks for Com.Google.Android.Media.MediaCrypto. That type doesn't exist, so the build fails. I'll prefix both spots with global::, which matches how the method already writes global::Java.Lang.Object. The alternative is a using alias or renaming the binding namespace. That would touch far more code and break consumers, while the qualifier is a local, exact fix.

The JNI call itself stays as it is. That covers the cached method ID, the JValue arguments, TransferLocalRef ownership, and the finally block that copies the array back and does nothing when sessionId is null. Other unqualified Android.* references under Com.Google.Android namespaces probably hit the same problem and still need a look. Several other types also need members the generated code calls, such as SelectTracks, GetLastSegmentNum and the AudioTrackUtil methods, and those are already filled in. A test should check that the library compiles and that CreateMediaCrypto returns a global::Android.Media.MediaCrypto for a supported UUID, both with a session ID and with a null one.